When the server shows a role whose object type has no builder, such as the decoy pet (25), type 26, the fort (21) or type 24, the city builds nothing sensible for it. Worse, such unmatched roles are handed to the Lua function LuaPort_ChangeAccount, which is the wrong entry point for this job. These types should come in as the right kind of character: 25 and 26 like pets, 21 and 24 like fight roles. Any truly unknown type should be resolved by a Lua lookup of the character by role id.

GetCharacterByThineRole picks a builder from role.objectType. Type 1 goes to CreateViewHero, and 2 alone goes to CreateViewPet. A long equality chain (17, 18, 5, 19, 11, 3, 22, 20) goes to CreateViewFightRole, and a few other branches cover NPCs and type 23. Anything left over ends in LuaPort.GetPoolLuaFun("LuaPort_ChangeAccount").Invoke(role.id). The doc comment even names that function. Judging by its name, it is not a function that turns a role id into a CCharacterInfo. So types 21, 24, 25 and 26 probably fall through to it today and get whatever it returns, or nothing useful.

The fix I prefer is to extend the existing conditions rather than add new branches. 25 and 26 join 2 in the pet condition and get the same CCharacterInfo_Fight cast. 21 and 24 join the fight-role chain. This keeps the order of the checks intact, so type 1 and the robot types are still tested first. An objectType of 4 whose category is neither 16 nor 26 still returns null. The final fallback should call a Lua function whose name says what it does, LuaPort_GetCharacterByRoleId, and the summary comment should name it too. That function still needs a look on the Lua side to confirm it exists and returns a CCharacterInfo for a uint id.

This goes with CharacterType, where Decoy now takes DUMMY_PET and the comment ties 21 and 25 to the classes ThingsContainer builds. The value mapping there has to agree with what this builder produces. A test should send a map-enter notice for roles of these types. It should assert that each one yields a character of the expected class (a decoy with no target, like pets, and a fight role for the fort), and that quitting removes it.